The receipt-merge and year-end carry-over windows have no automated tests, so regressions in how they rewrite a company's ledger go unnoticed. Tests need to pick a company in those windows the way a user does, seed ledger lines shaped like the ones the rest of the accounting system writes, and read a company's ledger lines back in a stable, comparable text form. Then each test can assert exactly what each window leaves behind, including that companies other than the chosen one are untouched.

The test helper module can already pick a company row in the company-opening grid by its code. The merge and carry-over windows choose companies from combo boxes instead, whose entries are probably "code - name" text. So I want a small helper that selects the first item starting with the code followed by " - ". Matching on the code plus the separator keeps a code from matching a longer code that begins with the same characters. If no entry matches, First throws, and the test fails loudly instead of silently clicking with nothing selected.

For seeding, I write ledger rows straight into the company's MuhasebeIslemleri table. The debit and credit columns have to agree with the transaction type, as real postings do. A "Borç" line puts the amount in BorcTutar and zero in AlacakTutar; anything else puts it in AlacakTutar. Account name and item number get filler values, since the tests key on account code and description. The values are interpolated into the SQL, so test descriptions must avoid apostrophes.

Reading back, I return one string per row with selected columns joined by spaces, defaulting to account, description, type and amount. The carry-over tests can then ask for dates, receipt number and who saved the row. I order by account, description and Row_ID so duplicate lines come back in insertion order and the assertions stay deterministic. Decimals are formatted "0.##" so stored amounts compare as plain 150 rather than 150.00. Other types use ToString, so date assertions must build their expected text the same culture-bound way. The tests should pin the merged lines per account and description, the carry-over rows for both opening and closing choices, the refusal when no company is chosen, and that the second company's lines stay as they were.